Our nutrition and child-monitoring reports undercount children. Any child record whose "stopped following" flag (NGUNG_THEO_DOI) has never been set is left out of every report count, even though nobody has marked that child as stopped. This affects the under-5 and age-band child counts, the weight- and height-for-age malnutrition figures, the overweight breakdowns, the mother/child counts, and the per-facility summaries. A record with an empty flag should count as still being followed, the same as one explicitly set to 0. Only children explicitly marked as stopped should be excluded, so the numbers match what staff see in the registry.

Every report query in this file filters DOI_TUONG_2 with a condition like NGUNG_THEO_DOI != 1, sometimes qualified as d. or dt. depending on the alias. These include the sqlsoTreDuoi5Tuoi count that compares TRUNC of the report date minus TRUNC(NGAY_SINH) against :soTuoi with a strict "less than". They also include sqlBaBaDanhGiaDinhDuong, sqlSoTreChoBo, the three joins against the nutrition reference table keyed on loai_chi_so and gioi_tinh, the weight (loai_chi_so = 2) and height (loai_chi_so = 1) subqueries, the cs_temp-scoped variant, and the three age-band blocks built on ADD_MONTHS(NGAY_SINH, 13/25/61). The intent is clearly "exclude children marked as stopped", but in Oracle a NULL compared with != 1 yields unknown, not true, so the row is dropped. A child whose flag was never filled in is therefore treated exactly like one that was stopped.

That is the cause of the undercount. Records probably end up with NULL here whenever the flag is not set on insert or the rows predate the column, and I should not assume the column has a default. The companion summary queries elsewhere in the business layer have the same flaw in a different form, NGUNG_THEO_DOI = 0, which also discards NULL. So the fix has to cover those files too, or the per-facility totals will disagree with the detailed reports here.

I will wrap the column in NVL(..., 0) everywhere it is compared. That keeps each predicate's shape: != 1 stays != 1 and = 0 stays = 0, so non-null values behave exactly as before. The only change is that NULL is read as "still followed". I prefer this to adding OR NGUNG_THEO_DOI IS NULL. That alternative needs parentheses to stay correct inside long AND chains, and it is easy to get wrong in the deeply nested strings at positions like the 1094/1151 subqueries. A data backfill plus a NOT NULL default would also work. But it depends on a database change, and it would not protect the reports if some insert path still leaves the column empty. The query-side guard is self-contained. I may still raise the backfill separately.

One cost is that NVL on the column stops a plain index on NGUNG_THEO_DOI from being used for that predicate. These queries are mainly driven by XA_DANG_KY_ID, CO_SO_ID and the joins, so the impact is probably small. Still, it is worth a look at the plans for the heavier aggregate blocks. I also need to keep the alias prefixes correct (d., dt., or none) in each string so nothing breaks at parse time. The column-aligned whitespace in the long queries is cosmetic and can stay ragged.

Beyond the files I already know about, I still need to search the rest of the project for other comparisons on NGUNG_THEO_DOI. Any report that keeps the old form would silently disagree with these. The sex filter, the age arithmetic and the 1825-day strict bound are not part of this problem, and I am leaving them alone.

A test should seed one xa with three otherwise identical children: flag NULL, flag 0 and flag 1. It should then assert that the under-5 count, an age-band count and a malnutrition count include the first two and exclude the third. It is also worth checking that the facility summary totals in the other business classes produce the same inclusion for the NULL record, so the detailed and summary views stay consistent.